The UIFactory helpers take overlapping, awkwardly named arguments such as imageSource, fontSize, centered, hasShadow, backgroundColor and borderColor, and callers keep passing values that are really defaults. Callers should match a simpler, more consistent factory API so that view construction stays readable.

This card builder currently calls UIFactory.Icon with imageSource:, CreateLabel with fontSize: and centered: true, and MakeViewTouchableCard with hasShadow: true, null backgroundColor and borderColor, and cornerRadius 6. The factory signatures are changing, so I rename the arguments to source: and size: and drop the centered flag. The side menu cell gets the same renames. The null background and border colours and hasShadow: true were probably just restating defaults, so I keep only cornerRadius: 6. I still need to check that the new defaults really do give a shadow and no colour overrides, because otherwise the card will look different.

Since centered is gone, I set HorizontalTextAlignment to TextAlignment.Center on the label myself. That means typing the variable as Label rather than View, which is safe only if CreateLabel returns a Label, as the side menu already assumes. HorizontalOptions stays Center. Other callers of these helpers need the same update, and a visual check should confirm that the card's text is still centred and the card still has its shadow.